Several methods in the StirlingBirthday library use throwaway local names that hide what each variable holds. The contact loader keeps an anniversary and a birthday in `item` and `item2`. The home-screen XML code uses `element2`, `ele`, `ele2` and `att`. The registry page writer calls a subkey handle `pageNumber`. Someone reading the install and uninstall paths has to trace each variable to learn what it refers to. The two XML routines also name the same things differently. I want these locals renamed to say what they hold, with no change at all to behaviour or output.

The contact loader declares two `AnniversaryItem` locals, `item` and `item2`, outside the loop over `session.Contacts.Items`. The first gets the anniversary entry, built with or without `contact.Picture`. The second gets the birthday entry, added when `contact.Birthday` is not the 1/1/1601 placeholder. The names say which was declared first and nothing about which kind of item they hold. The `AnniversaryItemType` argument and the date passed in are the clues. I'll rename them `anniversary` and `birthday`, which matches the comment above that one contact can produce both with the same ItemId.

The XML code has two routines that walk `home/plugin` elements, find the one whose `clsid` equals `Constants.GUID_CHOME`, and work on the `Order` attribute of its `Plugins` child. The first already uses `element` and `attribute` but calls the child `element2`. The second uses `ele`, `ele2` and `att` for the same roles. It strips the first `Constants.PLUGIN_NAME` from the order string. It then collapses one `;;` and trims a trailing or leading semicolon. Finally it sets `FilesChanged`. I'll bring both routines to `element`, `attribute` and `pluginsElement`, so they read the same side by side.

I'm keeping this to renaming rather than pulling the shared lookup of the `Plugins` element into a helper. The two routines clearly repeat each other, but a shared method would change their structure. It would also mix a behaviour-neutral clean-up with a refactor that needs its own review. A rename can be checked by reading alone.

There are a few spots to watch. In the removal routine `att` is reused: first it holds the `clsid` attribute, then it is reassigned to the `Order` attribute. The renamed `attribute` must carry the same reuse. The walk to the next sibling at the bottom of the while loop must also be renamed, or the loop won't compile. The new names `element` and `attribute` must not clash with other locals in the same method. The compiler will catch that, but the method still needs a look. The registry writer's `pageNumber` holds a `RegistryKey` from `CreateSubKey`, not a number. I'll call it `pageKey` and rename the `SetValue` calls and the `Close()` to match. The subkey name, and the comment about `SubKeyCount` being read before the key exists, stay as they are.

Nothing outside these methods should need changing, since all the renamed names are locals. The strings stay the same: `home/plugin`, `Plugins`, `Order`, `clsid`, the `following-sibling::*[1]` step and the registry value names. The stored data therefore can't shift. The one thing I must not touch is the order of the string operations in the semicolon clean-up. Each step relies on the result of the one before.

Tests should confirm behaviour is unchanged. The contact list should still hold one anniversary and one birthday for a contact that has both dates. Skipping on the 1/1/1601 birthday should be unaffected. For the XML, removing the plugin should still turn "A;CStirlingBirthday;B" into "A;B". A trailing entry like "A;" should become "A". "CStirlingBirthday;A" should become "A". The registry page subkey should get the same values.